The held-button repeat test builds its own button object, wires it to a fake counter source and sends pointer events by hand. It never touches a button the game actually shows, so it only proves the mechanism works with whatever timings the test sets. I want the scripted player to be able to press and hold a named on-screen button for a given number of seconds, then release it. The test should then hold the real survivors menu button and check the repeat rate from what the screen shows.

Right now the test sets `tutorialFlag` to `ConditionTutorialStage.FloorFullState` and starts an `InProcessGame`. It registers a `CommandCounter` with `BindUtility` and attaches a `ContinuousButton` to a bare `GameObject`, setting `holdMaxTime`, `continuousRange` and `speedLerpTime` by hand. It then calls `OnPointerDown` and `OnPointerUp` with synthetic `PointerEventData`. It expects one command on press, 4 to 8 after 1.5 s, 8 to 11 more in the next second, and none after release. That reaches into binding and event-system internals and checks values the test itself supplies, not the button as the game configures it.

I would rather drive it through the player script, like the other end-to-end tests. That means adding a hold command to the script runner, taking a button name and a duration, which presses, advances frames for that long, then releases. I keep the test's time windows and bounds. I get past the tutorial with `RewardTests.EditSave` and an empty edit, which probably leaves a save where the survivors menu button is unlocked. That still needs a check against whatever that helper writes.

Each repeat of the button's command presumably pushes another `CharacterMenu`, so I count its occurrences on each "State:" line of the screen dump. The first hold of 1.5 s should give 4 to 8. The second hold of 2.5 s repeats the same first 1.5 s and then adds the fast second, so its "State:" line should show twice the first count plus 8 to 11. The trailing `wait 1` covers the no-repeat-after-release case. This depends on the menu stack not collapsing duplicates, and on the button staying reachable while menus are open. If hold timing is not deterministic in frames, the bounds may need a second look.